The event-logging code in RegisterEvent uses a cryptic local name, lngCur. It suggests a "long" but actually holds the Int16 bitmask of events already recorded. There are also redundant parentheses in RegisterEvent and logHeader. This is a readability cleanup: clearer naming and simpler expressions, with no change in behaviour or output.

RegisterEvent parses CurrentLogEntry into an Int16 with TryParse. It ORs in the new event bit and writes the result back as a hex string. The local is called lngCur, which hints at a long "current" value. That is misleading, because it is an Int16 holding the event bits already set. I'm renaming it to currentEventBits and rewording the comment that refers to it so the comment stays accurate. The parentheses around the variable in the OR expression add nothing, so I'm dropping them. The same goes for the extra pair around GetLicenseOrder().ToString("X") in logHeader.

None of this should change behaviour. The parse, the zero default on failure, the OR with (Int16)eventBit, the "X" formatting, and the padding through fillStringLength with DEF_BLANC_CHAR to DEF_HEADER_LENGTH all stay as they are. The name is local to the method, so no other code needs changing. An existing or quick test should confirm the results don't change. An empty entry followed by event 1 gives "1". A following event 2 gives "3". The header string stays identical.